In the report helper code that builds polygon zone points, a few methods store a value in a local variable only to return it on the next line. Tidy these so they return the expression directly. It should be a readability cleanup that changes no behavior.

In GetPoligoneZonePointsWithOffset, the method builds pointsWithOffset as a list and then projects it into a new Point array. That array goes into a local called points, which is returned at once. GetCenterPoligoneZoneWithOffset does the same kind of thing: it builds a centerPoint from the summed X and Y values divided by points.Count() and then returns it. Neither local adds meaning the method name does not already give. I'm folding each into its return statement, which is the usual fix for an "immediately returned variable" warning.

I'm not changing the redundant second Select that copies each Point, or the repeated Count() calls. Those could be simplified too, but that goes beyond a pure inline. The integer division and the order of evaluation stay exactly as they are. No test needs to change. Any existing test on these helpers should still give the same offsets and center point.